The per-location settings reader has no way to give the POS two parts of a location profile: the age check and the state alcohol register. The age check needs a switch, a minimum age, and the restricted categories and items. The alcohol register needs a switch and a minimum age. Without these, the till cannot ask for a guest's age before it sells restricted lines. Separately, the cash count tolerance reads as 0 when the profile leaves it unset. Callers then cannot tell "no tolerance configured" apart from "zero tolerance", and they need that difference.

The settings class reads sections of a location profile through Section and small helpers: Str, Bool and Num. Every section is optional. For example, PolicyOf falls back to defaults when voidPolicy is not an object. Nothing reads an ageCheck or egais section yet. The order controller is gaining an age check that takes per-location delegates returning AgeCheckSettings and EgaisSettings, so the session needs something to wire them to.

I'll add AgeCheckOf and EgaisOf in the same style as the existing readers. A missing or malformed section returns the type's Off value. A present section with no on flag also counts as off. minAge defaults to 18 and is clamped to the range 1 to 99, which keeps a bad profile from asking about age 0 or 500. categories and items go through a new Strings helper. It maps each element through Str, so non-strings and blank entries drop out and the rest are trimmed. A non-array gives an empty list. I'd rather keep these readers lenient, as the existing ones are, than fail on a bad profile. I still need to check that the AgeCheckSettings and EgaisSettings records and their Off members exist with the argument order I'm using.

For CountToleranceOf, today Math.Max(0, Num(...) ?? 0) collapses "unset" into 0. I'll make it return double?: null when the value is absent, and the value clamped to at least 0 when present. This changes the signature, so every caller has to be checked and told what to do with null. They probably fall back to a default of their own.

Tests should pin down several cases. An absent section returns Off. A section without on is off. minAge is missing, clamped low and clamped high. Arrays with blanks, numbers and padded names are handled. A negative tolerance comes back as 0, an unset tolerance comes back as null, and an explicit 0 stays 0.